Printing plain text leaks GDI resources. Each printed page creates a font that is never released, and the print document is also never released after printing. Long-running sessions that print repeatedly slowly exhaust handles. Both objects should be cleaned up once printing finishes.

In the PrintPage handler, each page measures and draws text with a local `font`, takes the fitted character count, trims `text`, and sets `HasMorePages`. That `font` can differ from `PrintBehavior.PrintFont`. I infer it is built per page, probably as a fallback or scaled variant. Nothing disposes it, so every page leaves a GDI font handle behind. After `pd.Print()` returns, the `PrintDocument` itself is also left for the finalizer.

I'll dispose `font` right after `DrawString`, but only when it isn't the shared `PrintBehavior.PrintFont`. Disposing the shared instance would break every later print. That is why I check reference equality instead of using a `using` block around the font. For the document, I'll call `pd.Dispose()` after `Print()`. Print is synchronous, so the handlers have finished by then. A `using` would also cover an exception thrown from Print, and I may prefer that. A test should print several pages in a row and then check that `PrintBehavior.PrintFont` still works.